Several methods in this grid form use throwaway variable names such as `bad`, `n2`, `s2`, `c5`, `bFull`, `bNew`, `cellz`, `sX`, `st`, `list1` and `list2`. They say nothing about what the value holds, and the same generic name often means different things in different places. Anyone working on the find, print, column-layout or bitmap code has to reread each method to follow it. The names should say what each value is and follow the prefix style used elsewhere in the form (`n`, `s`, `b`, `p_`). Behaviour must stay exactly the same.

This is naming cleanup, so the one rule is that every method keeps doing exactly what it does now. The form already has a clear style: integers start with `n`, strings with `s`, booleans with `b`, parameters with `p_`, and members with `m_`. The local variables I'm fixing break that style or are plain placeholders. The worst is the hidden column 0. The comment says it holds each row's TaskCell, yet the variable is called `bad`, which reads like a warning. I'm renaming it `columnTask`.

`n2` is the main source of confusion because it means something different in each method. In `CountPrintRows` it counts visible rows, and `m_listPageStartRows` takes a new start whenever that count is a multiple of `m_nLinesPerPage`. It becomes `nVisibleRows`. In the column-layout code it is a running position among visible columns, used to set `nSortMarker` and `nFreezeMarker`, so it becomes `nPosition`. In `contextMenuStrip1_Opening`, `n` counts visible columns and decides whether delete is enabled (at least one must remain), so it becomes `nVisibleColumns`. The loop variable `c` becomes `column`, and `barChartColumn` becomes `bBarChartColumn` so it isn't mistaken for a column object.

In `AddGraphColumn` I'm naming the bracket positions `nOpen` and `nClose` and the text after the bracket `sOptions`. One thing stands out while I do this. `nClose` is an index into the substring, but it is compared against `nOpen`, which is an index into the original spec. That comparison looks questionable. Changing it would change which specs set `m_sGraphOptions`, though, so I'm leaving the condition exactly as it is and flagging it for a separate look rather than mixing a logic change into a rename.

In the find handler, `st` becomes `sText` and `sX` becomes `nStartRow`, which is what it is: the row after `m_nFindRow` when the search text repeats, otherwise 0. Both loops, from `nStartRow` to the end and then from 0 up to `nStartRow`, use the new name, so the wrap-around is unchanged. `cellz` becomes `cell`. In `GetBitMap`, `bFull` and `bNew` become `bitmapFull` and `bitmapClient`. The full-window bitmap is still disposed, and the cropped client bitmap is still returned. `CopyList` gets `p_listFrom` and `p_listTo`, which makes the copy direction clear at every call site without changing positional arguments. In the bar-chart add path I'm removing the one-use local `c5` and assigning `new Calendar(m_project.Calendar)` straight to `m_calProject`. The result is the same and there is one less meaningless name. The `foreach` variable `p` over `m_listBarColumns` becomes `column`.

The alternative would be to reorganise these methods, for example by pulling out a helper shared by the two nearly identical find loops. That duplication is real, but it is a structural change and belongs in its own task. Keeping this to renames means the change can be reviewed line by line as purely mechanical.

All of these names are locals or private parameters inside their methods. Nothing outside the file should need to change, though a build will confirm that no new name shadows a field. I have to check each rename is complete within its scope. In the find method especially, `cell`, `o` and `nStartRow` appear in both loops, and one missed occurrence would either fail to compile or bind to something else. No test should need to change. The existing behaviour worth confirming is: the page-start rows and visible-row count from `CountPrintRows`, the graph options taken from a spec with brackets, find continuing from the next row and wrapping, and the delete-column menu item being disabled when only one visible column remains.